A copy currently has no enemy fleets. The player's ship can open chests and leave, but it never meets or fights an enemy. Each copy should hold the fleets it is given in the copy's monster table. Meeting a fleet should start the copy battle, and a fleet that has been beaten should disappear from the copy.

Today CopyMonsterData.FillDataFromConfig only looks up the copy's row in CopyConfig and keeps the CopyElement in a private field. Nothing can read that field, so the copy state has no fleet IDs to place. I want the monster data to hold a public list of fleet IDs, refilled from a per-copy monster table. I'll clear the list first so that re-entering a copy doesn't append duplicates. A copy without fleets simply gets an empty list. The copy row isn't a good place to carry the fleet IDs, because a copy can have several fleets and the table has one row per fleet.

This also needs a new config class that groups the rows by Copy_ID and keeps them in file order. CopyStatus then has to seed its hold list from the new fleet list, place a battle trigger and a detection trigger for each fleet, and drop the beaten fleets when the battle is left. The tests should pin down that entering the first copy holds fleet 1, that touching it sends exactly one battle request, and that winning removes both the fleet's ID and its object.